The PelbeRex code no longer compiles against the current RightAngle and Flux.API libraries. The Axis type has moved into the RightAngle namespace, the press axis type has a different name, and the BG transition enum is now ambiguous. The file needs to build again without any change to how it sets up brakes, operator defaults or default keys.

Right now the file brings in Axis through a static using of Flux.API.Axis. It compares axis.Type to EType.Press when it copies the Pressing cylinder's PMaxOperatingSpeed into ForwardSpeed. It sets op.BGTransition to a bare EBGTransition.Fixed. It reads "Core/ncr.default.mk" through a string extension, OpenRead(). Axis now sits in RightAngle and names its ram entry EType.Ram, so I switch the static using to RightAngle.Axis and compare against EType.Ram. That keeps the same axis getting the pressing-cylinder speed.

Bare EBGTransition is probably ambiguous now, because the other RightAngle files spell it out as Flux.API.EBGTransition. I fully qualify it here the same way instead of adding an alias, which keeps it consistent with them. For the file read I call ResUtils.OpenRead directly, which probably means the string extension is no longer available; that still needs a look. The key-parsing logic stays as it is. A build is the main check. A test should also confirm that the Ram axis gets PMaxOperatingSpeed and that the default keys still load.